On some pages the line under the page title does not wrap at the page's width. Long subtitles get clipped or run past the edge, and the header does not grow to show them. This should work the same on every Windows Forms runtime we ship on, including Mono. Text inside cards should also use the theme's body font rather than whatever the container passes down.

Right now the header's subtitle label is AutoSize. Its wrapping depends on the Layout handler setting MaximumSize to the header width less 30, with a floor of 200, and leaving height 0. That only works if the runtime's AutoSize honours a width-only MaximumSize and re-measures. Mono's Windows Forms probably doesn't do that reliably, so the label stays on one line and the header height is computed from the wrong bottom edge. Changing MaximumSize from inside Layout can also set off another layout pass.

I'll stop relying on AutoSize. I'll measure the text myself with TextRenderer.MeasureText, using the label's own font, that width and WordBreak, then place the label with SetBounds. A non-AutoSize label should draw through TextRenderer by default, so its wrapping ought to match the measurement, but that needs a check on Mono. The existing check that only sets head.Height when it differs keeps the resize from looping.

Separately, cards get Font = Theme.Body so their children inherit it, in line with the grid's body font.

A test should cover a long subtitle at a narrow width: it wraps to several lines, and the header ends 12 pixels below it. Widening the header should make it shrink back.